The Google Drive profile screen misbehaves in several ways. If Drive fails to hand over new file contents, or the user backs out of Drive's create-file screen, the busy dialog never closes. Coming back to the app after the Drive screen can start the export or the import picker a second time. A failed connection's error dialog reports back as if it were an import. Importing a file that is not a profile still shows "import successful". Each of these should close cleanly or report honestly, so users are not stuck or misled.

The activity connects to Drive in OnStart and disconnects on stop. The comment there notes that every return to the foreground runs OnConnected again. OnConnected checks mIsImportProfile and mIsExportProfile. Neither flag is ever cleared after the work starts. Leaving the app for Drive's create-file screen or file picker and coming back reconnects, finds the flag still set, and launches the same flow again. I want each flag to be one-shot. I will clear mIsImportProfile just before ImportProfileToApp runs. I will clear mIsExportProfile inside the contents callback, once a successful result has been accepted. Resetting them when the returning result is handled would also work in principle. Clearing at the moment the screen is launched is simpler, though, and it does not depend on whether the reconnect or the result delivery happens first. The comment in OnStart should then say that the flags are cleared once their screen starts.

The export callback shows a busy dialog and only does work when the status is successful and the flag is set. The comment there even says the dialog stays open on failure. I will add an else branch that dismisses mDialog. The callback probably does not run on the UI thread, so the dismissal goes through RunOnUiThread.

The second hang is a cancelled create-file screen. In OnActivityResult the branch just before the reconnection check starts ProfileActivity and dismisses the dialog. It is probably guarded by a successful result for one of the send-intent codes, so a cancelled export (export request code, result not OK) falls through and leaves the dialog up. An else-if on Constant.GOOGLE_DRIVE_EXPORT_SEND_INTENT_REQUEST_CODE that only dismisses covers that case. It leaves the user on this activity, and nothing is written to Drive. I still need to look at the exact guard on the branch above, to be sure a successful export never reaches the new branch.

OnConnectionFailed passes Constant.GOOGLE_DRIVE_IMPORT_SEND_INTENT_REQUEST_CODE to GetErrorDialog. When the user resolves the error, the result arrives under the import code instead of the reconnection code, which OnActivityResult already checks for. The fix is to pass Constant.GOOGLE_DRIVE_RECONNECTION_REQUEST_CODE so the existing reconnect handling runs.

On import, the parse-and-insert task is followed by a ContinueWith whose argument is ignored, so the success toast shows even when the task faulted. For example, the file may not be a profile, and then nothing is inserted. I will name the antecedent and check IsFaulted, and show the failure string import_to_google_drive_failed_text in that case. I need to confirm that this resource exists. Using OnlyOnRanToCompletion would skip the failure message and the navigation entirely, which is worse. The user should still be returned to ProfileActivity either way.

Tests should pin down four things. A cancelled export returns to the Drive activity with no dialog showing, a further back reaches ProfileActivity, and no file exists in the Drive folder. Importing a non-profile file lands on ProfileActivity with the failure toast and without the success text, and the profile count is unchanged. The existing export test now has to wait at the Drive create-file step and then pick a folder, so returning must not trigger a second export. Ideally a test also checks that returning from the import picker does not reopen it.